In `Is_Writable_LocalAppDataLocation`, the local variable that holds the probe folder path under LocalApplicationData is named `doc_path`. That name suggests the Documents folder, probably left over from a similar check. Anyone reading this writability probe can mistake which location it touches. Give the variable a name that matches the location it really points to. The method's behaviour should not change.

`Is_Writable_LocalAppDataLocation` builds a path from `SpecialFolder.LocalApplicationData` plus "\SollaVex" and stores it in `doc_path`. It then checks whether that folder exists. If it does, it deletes it recursively and recreates it. If it does not, it just creates it. Either way it sets `chk_1` based on whether that succeeds, and `test_file_path` is handled separately directly under LocalApplicationData. The name `doc_path` is misleading here because nothing in this method touches Documents. It probably comes from a sibling check for the Documents location. Since this method deletes folders recursively, the path name in particular has to make plain which folder gets wiped.

I'm renaming it to `location_path`, which fits the method name. I'm not changing the path string, the `else if (!Directory.Exists(...))` branch that is redundant but harmless, or the test file location, so behaviour stays exactly the same. The variable is local, so every use is inside this method. I just need to update each reference in both branches and make sure no stale `doc_path` is left behind, otherwise the build fails. No new tests are needed. Any existing check that the probe creates the SollaVex folder and reports writability should pass unchanged.